In the single-shape drawing hosts, clicks and right-clicks on the empty space of the panel beside the drawn shape parts are ignored, so the context menu and selection only work when a part is hit. Separately, a background image ends up drawn over the shape parts, hiding them. The empty area should react to the mouse, and background images should stay underneath.

The panel has no background today, so WPF hit testing finds nothing on the empty area. Mouse events and the ContextMenu set in the constructor only fire when the pointer is over one of the visuals. Setting Background to Brushes.Transparent in the constructor, before AttachEvents, makes the whole panel hit-testable without changing how it looks. I considered overriding hit testing instead, but a transparent brush is the usual WPF approach and is far simpler.

ShowZIndexedShapeParts removes every IZIndexed visual and adds them back ordered by ZIndex, on top of everything else. BackgroundImage apparently implements IZIndexed too, but its ZIndex only orders it among other background images. So it gets lifted above lines and points. I will filter BackgroundImage out of both the remove and the re-add queries so it keeps its lower position in VisualCollection. I should check where background images are first added, so their relative order there is still right. A test should check that after ShowZIndexedShapeParts a background image is still below the line visuals, and that a click on empty panel space reaches the handlers and opens the context menu.